The Android loader screen no longer compiles against the current downloader state enum. The enum's member names now use regular casing, such as Url, Wifi and Sdcard, and the licence failure state has been renamed. The switch in LoaderScreenAndroid still uses the old spellings, so the build breaks. The loader screen should build again against the renamed states and keep showing the same status message for each download state.

LoaderScreenAndroid switches over GooglePlayObbDownloaderState and maps each state to a _message string, such as "Fetching URL..." or "SD card is full". The cases use the old member names: FetchingURL, PausedWiFiDisabled, PausedWiFiDisabledNeedCellularPermission, PausedNeedWiFi, PausedSDCardUnavailable, FailedLicenseCheck, FailedFetchingURL and FailedSDCardFull. The enum elsewhere now spells them FetchingUrl, PausedWifiDisabled, PausedWifiDisabledNeedCellularPermission, PausedNeedWifi, PausedSdcardUnavailable, FailedUnlicensed, FailedFetchingUrl and FailedSdcardFull. The old case labels no longer resolve, so the file fails to compile.

The fix is to rename each case label and leave the message text exactly as it is. That keeps what the player sees the same. I don't want to add aliases or obsolete members to the enum for the old names. That would leave two spellings for each state and hide whatever other call sites still need updating. FailedUnlicensed is more than a casing change, so I need to confirm it is the same state the old FailedLicenseCheck label meant before keeping the "Application is not licensed on Google Play" message on it. The other cases, such as Idle, Connecting, PausedByRequest, PausedRoaming and FailedCanceled, keep their names and stay as they are.

Other scripts that switch on or compare these states probably need the same renames, so I'll search the project for the old names. A good check is that the project compiles. A small test could go through every enum value and confirm each state still maps to its expected message. That test would catch a case that drops into a default branch after a rename.